The Active Directory user wrapper's property getters are hard to read. Their local variables have generic names such as "strings", "str", "nullable", "flag" and "num", which say nothing about what they hold, and the lockout check carries a cast that does nothing. Anyone reviewing or debugging the email list, password-set date, recent-lockout check or account-control flags has to work out each variable's meaning from context. I want these getters to read clearly, with names that describe their values, while every property returns exactly what it returns today.

Each getter in this class follows the same pattern. It declares a local with a default value, fills it only when the wrapper is initialized or a condition holds, and returns it. The email getter builds a StringCollection called "strings" from the "proxyaddresses" values. Each value is named "str", and only entries whose lowercased form starts with "smtp:" are kept, with the first five characters cut off. The password getter copies m_principal.LastPasswordSet into "nullable". The lockout getter sets "flag" when Lockout is true and the last bad password attempt is less than a minute old. The two account-control getters read an integer into "num" and cast it to UserAccountFlag. None of this is wrong, but the names describe the type or nothing at all, not the meaning.

The fix is a pure rename. The collection becomes emails and the loop variable becomes address. The password local becomes lastPasswordSet, the lockout result becomes lockedOutRecently, and both integers become flags, since that is what they are before the cast to UserAccountFlag. I also want to drop the (DateTime) cast on lastBadPasswordAttempt.Value. Value on a DateTime? is already a DateTime, so the cast is noise. I considered larger restructuring, such as returning early instead of using a mutable local, or folding the account-control assignment in the last getter into a simpler condition. I am keeping the existing control flow so the change is easy to review as behaviour-neutral. Other files in this project are getting the same treatment, with clearer local names and redundant temporaries removed. Keeping the style consistent here matters more than restructuring one class.

The edge cases are ones I must not disturb. The email getter returns an empty collection when the wrapper is not initialized or the property is null or empty. It skips null or empty entries, and it keeps both "SMTP:" and "smtp:" entries because the match is case-insensitive. The lockout check compares with "TimeSpan.FromMinutes(1.0) > span", so a span of exactly one minute is not counted as recent. In both account-control getters, a missing or null attribute leaves the value at zero, so Disabled reads false for a user that was not found.

Nothing outside the getter bodies should need to change. The property names, return types and the constants c_sADProperty_MSDSUserAccountControlComputed and c_sADProperty_UserAccountControl stay as they are. The explanatory comments still fit the new names. Callers are unaffected because only locals are renamed.

Tests should lock in current behaviour so the rename can be shown to be neutral. The email property should return addresses without the prefix for mixed-case "smtp:" entries. It should ignore other proxy types and empty entries, and it should return an empty collection when uninitialized. The lockout property should be true just under one minute after a bad attempt, false at or beyond one minute, and false when not locked out or when there is no attempt. The flag properties should return zero when the attribute is absent and the converted value otherwise.